Two admin reports have no test coverage: the weekday teaching-hours sheet and the whole-school shortened/extended lessons plan. For a school year with weekday hours stored for both semesters, the first must show each weekday as "semester1 / semester2" plus a total. The second must list each shortened day with its period count, markers for the affected grades, the lesson count and the reason, and end with the number of days. A regression in either would go unnoticed until a teacher printed a wrong plan.

The admin form Adm produces both documents from button handlers, button21_Click and button8_Click. The weekday sheet probably reads the yuiltime table by grade and semester. The shortened-lesson sheet probably reads dan joined to sm_md. Nothing in this test class checks their output yet, so I'm adding a test. It starts a fresh folder with TestData.NewFolder, seeds sm_md.mdb directly with WriterTests.Sql, and opens the form. Then it invokes both handlers through the existing Run helper, the same reflection approach the other tests here appear to use. I'll add a small Cells helper that reads a generated file from the hwp folder and flattens its table cells through WriterTests.Cells. Then the assertions are plain sequences, with no reparsing of the document format.

For grade 3 I seed hours for semesters 1 and 2 and expect "3학년", five "s1 / s2" pairs and "26 / 25". That pins the Monday–Friday span, the pairing order and the summing; y6 is 0 in both rows. For dan, one row for 4.15 with chasi '0,1,2,3', y0 '3,5' and bd '평가' should give a Wednesday date label, "4교시", and circles in a specific pattern across the grade columns. The rest of the row should be lesson count 4 and the reason. The final cell should be "1일". I locate rows with Array.IndexOf on a unique label so that header layout changes don't break the test. The downside is that a missing label gives index -1 and only shows up as a confusing sequence mismatch.